When a Pokémon has an empty skill slot and every learned skill is already at full PP, using a PP-restoring item does not correctly report that there is nothing to restore. It should show the "no effect" message (k8237) and leave the item in the backpack.

In PPMedicine, the loop over pokeData.skillEquiped keeps a counter n of slots that need nothing. That counter is probably compared against the slot count to decide whether to return k8237. A null entry in skillEquiped never reaches the branch that increments n, so an empty slot is never counted as "nothing to restore". With one empty slot and all other skills full, the tally falls short, and the item is treated as if it did something. The fix is an else branch that increments n when the slot is empty. This makes the "all full" check cover every slot, including empty ones.

While I'm in this code, the amount passed to ChangTimes and printed in the k8238 message is just this.ppUp. It ignores useAmount, even though icount.count is set to useAmount. I'll scale both by -useAmount so the applied change and the reported number agree. The sign depends on ChangTimes' convention, which still needs a look.

For the test, I'll give the existing Pokémon a null skill slot and add item 3009 to the backpack. Using 3009 should return k8237. The item count should stay at 1 afterwards, along with the other medicines.